The IED attribute reader passes each XML attribute string through Convert.ToString, even though XmlAttribute.Value is already a string. That conversion adds noise and is the only reason the file needs the System import. The reader should read the values directly and behave exactly as it does now.

The code fills Name, Desc, Version, Type and Manufacter from the IedNode attribute collection. It reads the attributes "name", "desc", "configVersion", "type" and "manufacturer". Each read is wrapped in Convert.ToString and sits inside its own empty try/catch. Value is already a string, so the conversion does nothing. When an attribute is missing, col["…"] returns null and the .Value access throws before Convert runs. The catch then leaves that field untouched. Dropping Convert keeps that behaviour: the same NullReferenceException is thrown and the same catch swallows it.

I keep the per-attribute try/catch blocks rather than switching to null-conditional reads. Changing them would alter what the properties hold when an attribute is missing, and this is only a tidy-up. After the change nothing else in the file should use System, so its using line can go. The file still needs a compile check to confirm that. A test should load an IED with every attribute present and one with some attributes missing, and check that the properties match what they were before.